Providers name the same thing in two ways. Some refer to an entity's table through its data definitions as `Table`, while others, including the support representative provider, use `TableName`. The identifier column has the same split, with `Identifier` in some places and `IdentifierColumnName` in others. The data definitions are moving to one set of names, so every provider needs to refer to tables through the common name. The SQL each query produces must not change: the pending-deletion filters, the vendor and asset-type joins, the approver and contact lookups, and the subquery conditions.

In this provider, every SQL fragment that qualifies a column with the support representative table reads the table name from `DataDefinitions.TableName`. That covers the pending-deletion filter " table.column != 1 " built in both `LoadCollection` paths, the vendor-candidate query, and the `IN ( SELECT ...` conditions built with a `StringBuilder`. It also covers the approver joins for incidents, changes and purchases, and the service contract and template contact joins. The asset-type vendor lookup goes further: it reads `TableName` from `ProductProvider`, `VendorProductProvider` and `AssetTypeProvider` as well as from its own definitions. The link tables used here keep their own names, such as `IncidentCurrentApproversTable`, `ServiceContractRepContactsTable` and the column constants, and none of them are part of this rename.

The need comes from naming drift. At least one other provider already writes `DataDefinitions.Table` next to `DataDefinitions.AssetUnitCount`, while this one uses `TableName`. The data definitions are being settled on `Table` for the table and `Identifier` for the identifier column. Until that happens, anyone reading or writing these queries has to remember which spelling each provider uses. I am renaming the table references here to `Table`, including the cross-provider references to the product, vendor-product and asset-type definitions. I am doing the same in the other providers that build similar fragments. Those are the configuration item provider, the product provider's vendor join and its `AvailableToEud` filter, and the query chart and asset code for the identifier column.

The code suggests an alternative: keep `TableName` as a second name that forwards to `Table`, and migrate callers slowly. I would rather change every caller in one pass. Two live names for one value is the very inconsistency I am removing. If one name forwards to the other, nothing pushes the remaining callers to move. Updating callers directly also means any spot I miss shows up as a build error, not as a silent leftover. Whether `TableName` itself is then dropped from the definitions depends on whether anything else still reads it, and that needs a check across the project.

Some names must stay as they are. In the configuration item provider, `tableInfo.TableName` belongs to a different object that describes the container link table, not to the data definitions, so it stays. `VendorProductTableName` in the product provider is also a separate member. In the asset-type query here, the same definitions fill several slots, with `{0}` and `{2}` each used more than once. Only the member name changes, not which argument fills which slot, so the format strings and argument order must stay exactly as they are.

The behaviour should be identical as long as `Table` holds the same table name string that `TableName` held. I still need to confirm this for each definitions class I touch, including those of the product, vendor-product, asset-type and configuration item type relationship providers. Many of these conditions depend on exact structure. One is the `IS NOT NULL` guard in the `NOT IN` subquery, which stops a single NULL from making the condition match no rows. Another is the LEFT OUTER JOIN followed by the asset-type filter, which drops reps that have no vendor-product row. A table that resolves differently would break these without any compile error.

A test should capture the SQL text each method builds before the rename and assert that it is the same afterwards. The most useful cases are the pending-deletion condition on its own and appended to an existing condition with AND. The vendor-candidate condition for a saved product should be checked, including the subquery. The asset-type join and where clause should be checked both with and without `getAvailableToEud`.